QuestManager has a few readability problems. In EatQuestCheck the loop variable over EatObj is called "kill", which makes the eat-quest logic read like the kill-quest logic. The variable holding the instantiated "UI/Quest Complete" object has the vague name "clone1". The line that loads the Quest text asset ends in a stray empty statement. Nearby files have similar noise, such as redundant parentheses and a type name split across lines. I want this cleaned up so the quest code reads correctly, with behaviour left exactly as it is.

EatQuestCheck walks the EatObj list. For each EatType whose EatName contains the given name, it decrements EatNumber. When that count reaches zero or below and the entry is not yet completed, it adds 2 gems, marks the entry complete, calls SaveString, starts GetQuestCompletePrize with its Prize if elapsedTime exceeds elapsedValue, and breaks. The logic is fine, but the loop variable is named "kill". That looks like it was copied from the kill-quest path and invites confusion next to the comment saying eat quests give 2 gems and kill quests give 1. I'm renaming it to "eat" at every use: the Contains check, the decrement, the completion test, the flag write and the prize coroutine.

In the method that shows the quest-complete popup, "clone1" holds the instantiated "UI/Quest Complete" object, and the code only uses it to set PopUp.Value. Calling it "popup" says what it is. The QuestData assignment ends with ";;", a harmless empty statement that I'm dropping. I'm leaving the local "Value" in that method alone, because the only goal here is clarity and not wider renames.

Every change is cosmetic: local renames, an empty statement, and elsewhere the unwrapped GetComponent<Controller> and the extra parentheses around photonView and SetActive arguments. There is nothing new to test. The project should still compile, and a smoke check should show eat quests still completing, awarding 2 gems and spawning the popup with the right prize value. Those confirm the renames missed no uses.